Saving the stats interface settings and loading them back does not give the same settings. Every format gains an extra, nameless field at the end. A format with no fields is written as an empty value, so its name is lost. A field parameter whose control text contains a comma, such as "Last, first", is split apart on load, which loses text or fails the whole load. The settings should survive a save-and-load round trip unchanged, including fieldless formats and comma-containing control text. Existing files should still read the same way.

Right now Save writes each format line as the name, a tab, and then each field followed by a tab, so a line with any fields always ends in a tab. Load splits the line on tabs, takes element 0 as the name, and builds `Fields` with `strFormatArray.Length - 1` entries. The trailing tab leaves an empty last element, so every loaded format ends with an empty field name. The existing comment even calls this out. When a format has no fields, Save appends nothing at all, because the name and tab are only written inside the `Fields.Length > 0` branch. The name therefore never reaches the file.

For the format lines I want to drop one trailing tab before splitting. I prefer that to simply building one fewer field. If someone edits a line by hand and leaves off the final tab, shrinking the count would silently cut off a real field, while stripping only when `EndsWith("\t")` is harmless in that case. I do not want `RemoveEmptyEntries` either, because it would also collapse empty parts in the middle of the line and shift field positions. On the save side, the name and tab move out of the branch, so a fieldless format becomes "Name" plus a tab. That loads back as a single part: a name and zero fields. An empty line still splits to one empty part, so an old file with a blank value loads as before, with an empty name and no fields.

The field parameter lines are comma-separated: identifier, size, text, maximum length. Load reads parts 0 to 3 by position, so a comma inside `ControlText` pushes the real length to a later part. Part 3 then holds text, `Convert.ToInt32` throws, and the load stops. Quoting or escaping would change the file format that existing files and other readers probably rely on. Instead, I treat the last part as `MaxFieldLength` and join everything from part 2 up to the one before last with commas to form the control text. The `Length >= 4` guard already ensures the join covers at least one part. Four-part lines read exactly as before, and lines with fewer parts keep their defaults. The joined text is trimmed as a whole, so spaces inside it such as "Last, first" stay, while leading and trailing spaces go as they did before. The comment in Save about shifted parts needs rewording to describe the new behaviour.

One limit remains: a comma in `FieldIdentifier` would still shift things. I am not addressing that now; identifiers look numeric, but that needs a look.

The round-trip test should change so the formats come back as exactly "Pts", "Reb" and "PF", with no trailing empty entry, and with the matching `Optional` flags. One field parameter should use "Last, first" as its control text, and the test should confirm it reloads intact along with its maximum length. A case with a fieldless format keeping its name would also be worth pinning down.